The file service in WelriLix.Services.FileService still runs its background work through TaskEx.Run, a helper from the older async compatibility support. We want it on the standard Task.Run so the code builds on the current framework without that legacy dependency.

In this class, RequestUnauthorized, GetRequestHeader and GetRequestTable each wrap a small synchronous step in TaskEx.Run. RequestUnauthorized clears the token through _service.ClearToken(). GetRequestHeader builds a Hashtable from _service.GetHeaderParam(). GetRequestTable builds one from _service.GetSubmitBaseParams(). TaskEx is the old shim type that made Run available before it existed on Task itself. Now that the project moves to the modern framework alongside the other file-service work, keeping that shim means keeping an extra package. Task.Run has the same signature and behaviour for both the void and the Hashtable-returning lambdas, so swapping the type name is enough. I'm not going to turn these into synchronous methods or use Task.FromResult. Callers expect a Task, and keeping the thread-pool hop changes nothing for them.

Other TaskEx uses elsewhere in the project probably need the same swap, and the old package reference should be dropped once none remain. That still needs a look. The new FileServiceTests cover the behaviour that matters: a round-trip upload and download comes back byte for byte, a missing file is reported without any request being sent, and an unknown id fails to download. Those tests exercise these header and parameter paths.